The production-planning cost series overstates cost when the requested window ends partway through a period. The final, partial period is currently billed as if it were a whole period. It should be charged only for the fraction of the period it actually covers, so totals match the real usage window.

Right now the loop over t_data's rows turns column 1 into a cost for every row. It multiplies by 0.5 and by PriceForWidget, and the comment works through the example $40/MWh × 0.5 × 2 MW = $40. Nothing after that loop looks at dPart. So when the selected range ends with a fractional period, the last row still gets billed in full. dPart is probably worked out earlier as the leftover fraction, and the rows taken are probably rounded up to cover it. That means the partial period is the last row of the table.

The simplest fix is to leave the loop alone. After it, I scale the last row's column 1 by dPart, but only when dPart is non-zero. A zero dPart means the range ends on a whole period, and that case must stay unchanged. Putting the fix inside the loop would need an index check on every row, so doing it once afterward reads more clearly. I still need to confirm two things: that t_data always has at least one row when dPart is non-zero, and that dPart is a fraction between 0 and 1 rather than a count. A test should cover three cases. A range ending mid-period should give a last-row cost equal to the full-period cost times the fraction. A range ending on a whole period should give costs identical to today's. All rows before the last should keep their costs.